A save file that the loader refuses, such as one holding another type, or that is broken currently throws during load and leaves the game unable to start a round. The game should instead skip loading it, raise no error, and keep working with default values.

Right now the load routine opens playerInfo.dat, hands it to a BinaryFormatter whose binder only admits PlayerData, bool[] and DateTime, and casts the result. A refused type or a corrupt stream raises SerializationException straight out of Deserialize. The error reaches the host, the field copies after it never run, and file.Close() is skipped, so the handle stays open. That open handle probably also stops the later save, and the next StartGame load, from working.

I wrap only the Deserialize call and catch SerializationException. On that exception the routine returns without assigning any fields, so the current values stay, and a finally block always closes the file. I don't catch every exception, so genuine I/O failures still surface. Per the intent, Awake then writes the current values over the bad file. I still need to check that this file imports System.Runtime.Serialization. The test writes a List<int>, starts the game and expects no errors and zero coins. It then plays a ChopIt round and expects GameWorking, which proves the file was saved over and loads cleanly again.